FileByteSource and DiskByteSource each have their own loop that keeps reading until a buffer is full or the handle returns nothing more. The two copies can drift apart in how they handle short reads and end of data. Both sources should share one read-until-full behavior so it is maintained in one place, while FileByteSource still never reads past Length.

DiskByteSource has a private instance ReadWhole that loops over RandomAccess.Read on _handle until the span is full or a read returns zero or less. FileByteSource.Read repeats the same loop inline. Its version also re-slices the buffer to Length minus offset on every pass and checks offset + done against Length in the loop condition. The logic is the same, but the slicing expression is harder to read and easy to get wrong on its own. I'll make ReadWhole internal static and have it take the SafeFileHandle as a parameter. Then FileByteSource can call it with its own handle. A shared base class or helper type would be more machinery than one short static method with no state needs.

FileByteSource.Read becomes a clamp followed by one call. The clamp matters at the edge. When offset is at or past Length, Length − offset is zero or negative, and slicing with a negative bound would throw. So I return 0 before slicing. The old loop also returned 0 there because it never entered. Otherwise I slice the buffer to the smaller of its own length and Length − offset. DiskByteSource's two call sites just pass _handle. Tests should cover these cases: a read that spans the end of the file returns only the bytes up to Length, a read at exactly Length returns 0, an empty buffer returns 0, and a handle that returns short reads still fills the buffer.